Monthly pay whose per-pay average ends in exactly .33 is not rounded up a cent before the weekly conversion, as the withholding rules expect, so tax on amounts like 4,333.33 a month comes out wrong. The cent adjustment is applied to fortnightly pay instead. It should apply to monthly pay.

The averaging step divides totalWages by totalPaysThisPay. When payFrequency is Fortnightly and the fractional part is exactly .33m, it adds .01m to the average. The other branches then convert the result to a weekly figure. The .33 fraction belongs to monthly amounts, since a month converts to weekly by a factor involving thirds. So the check is wired to the wrong frequency, and monthly pay never gets the cent. I'll switch the condition to FrequencyOfPay.Monthly and update the comment's example to 4333.33 becoming 4333.34. I'm not keeping Fortnightly alongside it, because the rule is specific to monthly pay. The division still needs a non-zero totalPaysThisPay, and the existing comment already says so.

A test should use a Salaried employee on Monthly frequency with a base salary of 4333.33. It should use a table with a 2000 threshold, a 0.30 rate and a 165.50 constant, and assert 585 for the month. That figure comes from 4,333.34 being 1,000.99 a week, which is taxed 135 a week. The test needs the extra Huxley entities using for GetEmployeePaymentTemplateFinancialLine.